Local names in the dress-up purchase code are unclear or misspelled. Examples include `Price1` in the girl's suit purchase, `SaveCoin`, `tsType`, and callbacks called `vp`/`vq`. They make the coin-spending logic harder to read and keep consistent across the dress controllers. The names should say what the values are, and game behaviour must not change.

Today the girl's suit purchase in DressControlGirl reads `Price[IntIndex]` into a local called `Price1`. It checks `Price1` against `PlayerPrefsKey.GetGameCoins()` with `<=`, so an exact balance is enough to buy. It then calls `AddGameCoins(-Price1)` and sets `HaveBuyGirlSuit` plus the index to 1. The name `Price1` suggests a second price that does not exist. The sibling DressControl uses `SaveCoin` for the same idea, so I'm renaming to `price` here and using `price` in DressControl as well. That way the buy paths read alike.

This is a pure rename. The comparison, the deduction and the save key all stay the same. In the wider sweep I'm also fixing `IsMouseOveUGUI` and `CanshowDestroyAds` on PlayerPrefsKey. That means updating their callers and the existing CoinTests, and other callers probably still need a check. The tests should keep pinning down that a price equal to the balance succeeds and leaves zero coins.